The mobile ordering service can only load a bill's detail when the caller already knows the transaction ID and computer ID. A tablet works from the table it is at, so it has nothing to call. Product names on the bill always come from the first menu language, even when the device shows another language. There is also no way to get the bill's lines totalled by product name, and no way to have the check bill printed from the device. The service should do all four, so that staff can review a table's bill and print it without going to the till.

GetTransactionDetailFromTransactionID does the whole job today. It reads OrderTransactionFront for the transaction and computer, pulls the shop's service charge and VAT, and loads the lines. Each line's name is the MIN of MenuItem.MenuName_0 for the product, with Products.ProductName as the fallback. The language is hard-wired in that subquery. The only way in is by transaction ID, while the tablet's screens are keyed by table.

I want one body for both entry points. I'll move the current work into a private GetTransactionDetail that takes an iLangID. The public transaction-ID method stays as it is for existing callers and passes language 0, so its output does not change. Two table-ID overloads sit next to it: one without a language, which passes 0, and one with a language. The table version resolves the open bill with GetOpenTransactionIDComputerIDFromTableID. That helper already exists, and the new MergeTable uses it too. If it returns non-zero I pass its code and message straight back. A table with no open bill should come back as that error, not as an empty bill. I rename the catch's log text to match the shared method.

The column name has to be built into the SQL text, because a parameter cannot pick a column. So I clamp the language: 0 to 3 map to MenuName_0 through MenuName_3, and anything else falls back to MenuName_0. A chosen name can be stored as an empty string, and COALESCE alone does not skip that. I wrap both the chosen column and MenuName_0 in NULLIF(…, ''). A blank translation then falls to MenuName_0, and if that is blank too, MIN yields NULL and ProductName is used. A product with no MenuItem row still gets ProductName, as it does now.

The summary builds on the transaction-ID call. It walks trans.xListOrderDetail and keeps one entry per szProductName, in the order each name first appears. It adds up fItemQty and fTotalPrice, and takes the order and product IDs from the first line. I'm relying on fTotalPrice already meaning price times quantity less discount, and on that list holding only live lines. Both probably hold, but I still need to check the line-building loop. Two different products with the same name will merge, which is what "by order name" asks for.

For printing, the device should not drive a printer itself. The service sends the print server a single line: CMD_PRINT_BILLDETAIL|computer|transaction|computer of the transaction|staff|, ended with a null. The host comes from PrintIPServer and the port from PrintPortServer in app settings, with 5005 when the port is unset. Without a host I return -1 with a message. Only after the send succeeds do I add 1 to NoPrintBillDetail, so a failed connection does not count a print. Errors return -99. The config file name, copies, printer name and option parameters stay in the signature, but the server reads its own settings and they go unused here.

Tests should pin the names. In the fixture, language 2 gives "Cafe latte". Language 1 is blank, so it falls back to "Latte". An out-of-range language acts like 0, and the cake, which has no menu item, shows "Cake". A table without an open bill should return the lookup error. The summary should merge same-name lines in first-seen order with summed quantity and amount. Printing should increment NoPrintBillDetail, and a missing PrintIPServer should return -1 and leave the count unchanged.